Ticker settings do not survive a restart. I can change opacity, refresh time and the list of shown stocks in the ticker's settings dialog and save them, but every new ticker comes back opaque, top-most, in 8 pt Verdana, asking for quotes every six minutes, and showing every Portfolio and Watch holding again. Saved settings and the saved stock list, including stocks I unchecked, should be restored when the ticker starts. When nothing has been saved, the current defaults should still apply. Holdings should also be listed under the symbol the ticker shows (for example "DSWATCH.AX"), not the bare code.

Today the `preference` constructor only loads the Portfolio and Watch lists and adds each holding to `pQList` under its bare code, while the stock itself carries `code + ".AX"` as its symbol. Afterwards it sets the Verdana 8 pt regular font. `xmlFile` is declared but never set, and nothing reads saved settings. On the ticker side, `LoadSettings` hard-codes the font, an opacity of 1.00, a 360000 ms timer and top-most, so even a loaded preference would be ignored. The dialog can save, but the next ticker never reads what was saved.

My plan is to give the preference the same defaults the ticker hard-codes now: opacity 1.0, refresh 360000, top-most, 8 pt regular Verdana. I point `xmlFile` at the `config\Ticker.xml` file under `config.masterHome`, and call `ReadXMLDoc(pQList)` only when that file exists, so a missing file just leaves the defaults. The `Font` has to be built after the read, because the read may change the name, size or style. The holdings are merged only after that. They are keyed by `code + ".AX"`, and a holding is added only if that key is missing, so a stock saved with display switched off is not replaced by a fresh displayed copy. With the old bare-code keys, the saved symbol key and the bare code would both be in the list, which gives a duplicate. A code that is in both Portfolio and Watch is still added once, because the `Contains` check now uses the same key that is added.

`LoadSettings` must then take the font, opacity, timer interval and top-most from `pref`. `FontWidth` should follow the font size instead of the fixed 8. Anything that looks stocks up in the stock list by bare code probably needs to switch to the symbol, including the existing ticker test that fills `GetStockList["DSTICK"]`. I also need to check that `ReadXMLDoc` sets every field it saves and fills `pQList` under symbol keys.

A test should open the settings dialog, set opacity to 50 and refresh to 3000, uncheck a Watch code shown as "DSWATCH.AX", then save and press OK. It should assert the running ticker changes at once. It should then build a second ticker and assert that the 0.5 opacity, the 3000 interval and the hidden stock all come back from the saved file. Finally it should delete the file.